Several methods in this asset edit form use cryptic local variable names: `at`, `dto`, `bt`, `ig`, and an underscore-prefixed `_msDict` that looks like a field. The name `at` means an asset business object in one method and an attachment interface in another. `initControl` also creates a list it never uses, and the label loop casts items that are already typed. Reading and maintaining the form is harder than it should be. I want these locals to have descriptive names and the dead code gone, with the form behaving exactly as it does now.

The form loads an asset by `_assetId` through an `AssetBLL` held in a local called `at`, then hands it to `initEdit`. `initPageLabelInfo` creates another `AssetBLL`, also called `at`, and fetches dictionary captions. It walks the list into a local named `_msDict`, which looks like a member field. It sets the text of each `lbl_{engName}` label in `panel2`. `initControl` uses a `DictionaryInterface` named `dto` to bind four combo boxes. It also declares a `List<DictLib>` that nothing reads. Further down, image bytes sit in `bt`, the decoded image in `ig`, and an `AttachInterface` is once again called `at`. Nothing here is broken. The problem is that the names tell a reader nothing, and one of them means two different things.

I'll rename the locals after what they hold: `assetBll` for both `AssetBLL` instances, `dict` for the current dictionary entry, `dictInterface` for the dictionary interface, `imageBytes` and `image` for the picture data, and `attachInterface` for the attachment interface. I'm keeping `msAst`, `ms`, `sdr` and `list`, because their meaning is clear enough where they're used. Renaming everything at once would make this change harder to review. I considered turning `at`/`dto` into fields or sharing a single `AssetBLL` across methods. I won't, because that changes object lifetimes and is a design decision, not a naming cleanup.

Two small pieces of dead code go too. The `List<DictLib> list` in `initControl` is assigned and never used, so I'll delete it. In the label loop, `list[j] as MsAssetDict` is a no-op cast on a `List<MsAssetDict>`. A plain index gives the same reference, and since the list holds that type exactly, the `as` could never have produced null. I'll leave `dict` pre-initialised with `new MsAssetDict()` as it is, because that wasted allocation has no effect on behaviour.

I need to check for name clashes. `image` differs from the type `Image` only by case, which C# tolerates, though I'll make sure no other local or field in that scope is already called `image`. The same goes for `dict`, `imageBytes`, `assetBll`, `dictInterface` and `attachInterface` inside their enclosing methods. `initEdit` keeps its own parameter names; only the argument expression changes. If `DictLib`'s namespace import was only there for the deleted list, it may now be unused. It needs a look before removal, since other code in the file probably still references it.

Everything else stays as it is: the order of `initControl` before `initEdit`, the combo dictionary codes "020", "003", "001" and "015", the "---请选择---" placeholder, and the "：" caption suffix. The image block still swallows a DBNull cast failure and ignores an empty array. The attachment query text is built from the same pieces in the same order. I'm also not touching the `try` around each label lookup, so a missing `engName` behaves as before.

Since this is behaviour-preserving, a check should confirm the form still does its visible work. Opening it with an existing asset id should fill the fields and select the right combo values. Opening it with an empty id should leave everything blank. Labels with dictionary entries should show the Chinese caption plus "：", and labels without one should keep their designer text. A stored picture should appear in `pbImg`, and the asset's attachments should be listed. A clean build with no new warnings confirms the renames didn't shadow anything.